When an item is set to be craftable at more than one station (for example at the Mithril Forge level 1 and at its extension at level 2), only one working recipe comes out, because every station entry yields a recipe with the same name. Each station entry should produce its own distinct recipe so the item can really be crafted at every station listed.

The item registration builds one RecipeConfig per entry in item.Crafting.Stations, but each one is named $"{item.Prefab.name}_Recipe_Custom". A second entry therefore collides with the first, and Jotunn probably keeps only one of them. I will keep the plain name for the first recipe, so existing single-station items and any saved references stay unchanged, and number later entries from 2 with a counter in the loop. I will not add the station name to the recipe name, because that would rename every existing recipe.

The test fixture needs an item that exercises this. Before the plugin starts, StartedPlugin registers the "albera" bundle, loads a prefab with an ItemDrop, and queues it with MithrilForge_Evtavel at level 1 and MithrilForge_ext1_Evtavel at level 2. I make its name a public constant so the tests can refer to it. The counts then become one more item and two more recipes. A test should check that both station/level pairs come through, in order, as recipes for that item. Because this item is queued first, the expected "Jotunn rejected Workshop item" message on a repeated RegisterAll probably now names it rather than BMM_Sunstone.